With the backpack full (all nine slots used), two actions silently destroy an item. Putting on an outfit from the backpack loses the outfit being taken off, because it finds no free slot. Taking one item from a stack during a gift or discard swap, such as one of two bird feeds, leaves the slot occupied, so the item handed back has no place and vanishes. A full backpack should never lose an item through either action.

When an outfit in the backpack is clicked, the handler calls SetNewClothes before RemoveItem. SetNewClothes presumably puts the outfit being taken off into the backpack, and when all nine slots are full there is still no room for it, so the cloak is lost. The fix is to call RemoveItem first so the pyjamas free their slot, then SetNewClothes, then CreateInventory so the displayed backpack matches. I'd rather reorder than add a special case for a full backpack, because the removal really should happen before the swap. SwitchDiscardItem has a related problem. It calls RemoveItemInSlot(slot, 1) and then AddItem(surplusItem, 1). When that slot holds a stack bigger than one, removing one frees nothing. So if freeInventorySlots is zero and the surplus item cannot join an existing stack (DoIHaveIt is false), AddItem has nowhere to put it. In that case I'll return early and refuse the swap, because there is no slot to make room.

The test needs a full backpack with the pyjamas and a two-count bird feed stack. It equips the pyjamas and checks that "player shows: Outfit-PYJ" appears, that the travel cloak is still listed, and that there are exactly nine ItemName entries. Then, in the bedroom gift flow, clicking Bird feed must leave the stack at 2 with the apple still offered as the discard. Clicking the single Bread roll frees a slot, so the apple gets into the backpack and bread becomes the discard.